The packing code for PMRC_COMMAND_PUSH_OPERATION_DATA_PARAM_1 and its sibling command structs casts each element's Pack() result to byte[]. That cast adds noise and leans on a runtime conversion where the compiler should check the type. The packers should use the element bytes directly, with identical output.

Today the loop over operationElements calls operation[i].Pack(), casts the result to byte[], and block-copies operation[i].ObjectSize bytes into m_Data. The copy starts after PMRC_COMMAND_PUSH_OPERATION_DATA_PARAM_1FixedSize, at offset i times the element's ObjectSize. The explicit cast suggests Pack() once had, or is treated as having, a looser return type. Pack() probably returns byte[] now, so the cast does nothing but turn any future type mismatch into a runtime failure instead of a compile error. I'll drop the cast and not switch to an "as" conversion, which would only swap the error for a null. If Pack() still declares a broader return type, that signature needs a look first.

The same pattern sits in PMRC_COMMAND_PUSH_LAYER_DATA_PARAM_1's layer loop and probably in other struct classes, so those should change together. I'm leaving the offset arithmetic alone. It still assumes every element is exactly operationElementLength, 216 bytes, as the comment says. A test should confirm that Pack() output is byte-for-byte unchanged, including with bRequestNetworkByteOrder set and with zero elements.